The pivot grid's measure header menu does not work. Choosing "Only in Column" should show that measure alone. Afterwards the same menu should open again so "Add Measure" can bring back another measure, such as Quantity. A test should drive this with real mouse clicks, as a user would.

The fix for the measure menu belongs in the Adomd pivot table. SetAxisMembers resolves every unique name only through MemberFromUniqueName. A measure's unique name probably does not resolve that way, so the measure is dropped and the axis is left unchanged. I will look the name up in the cube's Measures first and fall back to MemberFromUniqueName, passing whichever is found to ParserObject. The variable then has to be typed as Object. Names that match neither still add nothing, as before.

To test this as a user would, the new pivot explore test needs to click the header and the menu items on screen. In this file, MouseClick is Private Shared, so other test classes cannot call it. I am changing it to Friend so the test can reuse the xdotool click helper instead of copying it. The test should check that the cells show only Sales Amount after the first choice. It should then check that Quantity is back after the menu is opened a second time.